Many source files in the command layer, and elsewhere in the solution, carry using directives for namespaces they no longer reference, such as BaseLibrary, StandardExtension, Core.Extensibility sub-namespaces and LanguageServices. These leftovers clutter the headers, hide the real dependencies between assemblies and produce IDE and analyzer warnings. The imports should list only what each file actually uses, with behaviour left unchanged.

This command file in JaldeMex.ProcessExpert.Executable.Commands imports BaseLibrary, StandardExtension and StandardExtension.SystemSettings, Data.Extensibility, Core.Helper.LanguageServices, and the Commands, Delayed, Instrumentation and UserManagement sub-namespaces of Core.Extensibility. The code that relied on them has probably moved or been deleted, so these directives are now dead weight. I'm dropping just those, keeping Core, Core.Helper, Data, the Arguments and FoundationEssentials namespaces, Instantiation, Project, Repository.Interfaces, Templatization and Transient. I'm removing them rather than suppressing the warning, because stale imports make the file look coupled to StandardExtension and Extensibility when it isn't.

The risk is that a removed namespace still quietly supplies something: an extension method, an attribute, or a type name that would otherwise become ambiguous. In another file in this cleanup, removing imports needed a Formatter alias to settle which type was meant. So the only real test is that the solution builds cleanly and the existing command tests still pass. I'll do the same pruning across the sibling command files and the Systems, Project.Helper, Topology and Instantiation files.